The DuoLaBao payment module is out of step with the rest of the project. It still imports a demo namespace, DuolabaoDemo, and it builds its store-code query parameters with object initializers, while the shared helpers now pass parameters by name and value. The module should build cleanly against the current shared code, with no dependency on demo code. Its behaviour must not change: when DLB_model is "1", shopNum comes from the store's DuoLaBao id, and falls back to the store code when none is configured.

In this file, three places run the same lookup when ConfigurationSettings.AppSettings["DLB_model"] is "1". Each selects xf_duolabaoid from xf_store_dlb where xf_storecode matches. The first call site takes the store code from Request.Header.StoreCode. The other two take it from dt.Rows[0]["STORECODE"]. Each builds a dsParams through an object initializer that sets ParamName and Value. The result goes into shopNum, or the store code does if agentshopno is null or empty. The file also imports DuolabaoDemo, and I don't think anything here still needs it.

The shared code, for example get_payinfo and ofldate in the common class, now creates parameters as new dsParams(name, value). I'll use that same two-argument form at all three sites, with "xf_storecode" as the name and the same value source each site uses now. That brings the module in line with the rest of the code, and it keeps working even if the initializer form stops compiling or behaving the same on dsParams. Those call sites pass an empty name because the placeholders are positional "?". I'll still pass "xf_storecode" to keep the intent clear, since the name probably doesn't affect binding. I'll drop the DuolabaoDemo using. Before that, I need to check that no type in the file still resolves through that namespace. A build will confirm it.

The SQL text, the CommandType.Text argument and the fallback to the store code stay exactly as they are. A test should run each of the three paths with DLB_model "1". With a mapping row present, shopNum should be the mapped xf_duolabaoid. With no row, or an empty value, shopNum should fall back to the store code. That confirms the parameter still binds to the store code after the switch to the constructor.